When an INI object opened on one file is asked to write a value, delete a key or delete a section in a different file, the change lands in the buffer of the first file. The second file is never read, and the edit is later written into the wrong file. Also, switching files on a read rewrites the previous file even when nothing in it changed. Edits should go to the file named in each call, with pending changes to the previous file saved first. Files with no changes should be left byte-for-byte untouched. With NewFile set, the new buffer should belong to the named file.

Today only the read path handles a file switch. When GetPrivateProfileString gets a file name that differs from m_szFileName, it flushes the previous file with WriteINIFile if m_blEndingBufferFlash is set, then loads the new one. The modifying paths check only !m_blReadFile: the one with the m_blNewFile branch and the two under "else if (szSection.Length != 0)", probably WritePrivateProfileString, DeleteKey and DeleteSection. Once any file is loaded, a call naming another file skips reading it and edits the current buffer. The m_blNewFile branch never assigns m_szFileName, so the new buffer keeps whatever name was there before.

I'll give each modifying path the same switch rule as the read path. It should reload when nothing is read yet or when szFileName differs from m_szFileName, and flush the previous buffer first if end-of-use flushing is on. I'll tighten that flush, in all four places, to also require m_blModify, so merely moving between files never rewrites one that wasn't changed. I'm keeping the switch logic inline in each method to match the existing structure rather than factoring it out now. In the NewFile branch I'll set m_szFileName before clearing the dictionary, so the later WriteINIFile targets the requested path.

Tests should pin down a few cases. A write and a section delete on a second file must reach that file, with its untouched keys kept. A key delete on the first file must be saved when switching away, and the second file's new key must not leak into it. Reading back the first file after visiting an unchanged second file must leave the second file's bytes identical. The NewFile test should pass the path on the write call rather than the constructor, so it confirms the name is taken from the call.